The report-template service hardcodes the root folder GUID as a bare string literal when it builds a new template, and the update call and some value-formatting code are wordier than needed. Please tidy this up without changing behaviour, so the root folder id has a single, clearly named source.

When the service builds a fresh template, it sets ParentFolderId to the literal "85AB7DEF-09F1-49D5-84E2-97188294425A". A reader cannot tell that this is the root template folder, and if the id ever moves, this copy could drift from any other. I want to use TemplateFolder.RootFolderId instead. That only works if it holds exactly the same string, so I need to confirm its value before relying on it. I also need to check whether other places repeat the literal. In the update method, the PATCH verb sits in a throwaway local, methodPatch. I can pass new HttpMethod("PATCH") straight to CreateRequest, but the unqualified name needs a using for System.Net.Http in this file, which I still need to check.

Elsewhere, checks like "is DateTime" followed by a cast become pattern matches. The invariant "s" format and the ';' join stay the same. Tests should pin down that a new template's ParentFolderId equals the old GUID. They should also confirm that updates still send PATCH to the escaped template path.